The Classic Bluetooth service misbehaves in three ways. Scan failures are silently swallowed. Connecting can fail when no client object exists yet. Reading a response can block indefinitely instead of honouring the timeout. Scan errors should surface, connect should work on a fresh service, and reads should respect the timeout.

In the scan routine, the catch block is empty, so any exception from discovery is discarded. Execution then falls through to "Scanning done..." and returns a completed task, as if the scan had succeeded. Rethrowing keeps the console message and return for the normal path, but lets callers see a failure. In connect, the code builds a BluetoothEndPoint and calls _client.Connect inside Task.Run. It never checks whether _client is set. If the client was never created, or was cleared on an earlier disconnect (which still needs a look), this throws a null reference. Creating a new BluetoothClient lazily right before connecting is the smallest fix.

In the read loop, _stream.Read blocks until data arrives. That means the elapsed-time check against timeoutMs is never reached when the device stays silent. I'm checking DataAvailable first and treating "no data" as zero bytes, so the loop keeps polling until the deadline. The loop still spins on the CPU, and a short sleep could be worth adding later. Tests should pin down three things: a silent device makes the read return after roughly the timeout, connect works on a fresh instance, and a discovery exception reaches the caller.